When the player draws on a robbery or fires, bystanders flee from the wrong place. They are supposed to scatter away from the spot halfway between the player and the robbery target. Instead the panic point lands somewhere unrelated, often far from the action, so crowd reactions look broken.

In the Player class, both the freeze/draw path and the shooting path call Game.Instance.people.Panic with the difference between the player's position and the robbery's position, scaled by 0.5f, with a radius of 500. The comment states the intent: flee from a point halfway between the player and the robbery. Halving the difference gives half the offset vector, which is a direction and not a world point. It ends up near the world origin plus a small offset, so the 500-unit radius is centred on the wrong spot. The fix is to average the two positions, which means taking their sum times 0.5.

The same subtraction appears in ArmedNPC and HitmanNPC, where the NPC panics the crowd relative to the PC. Those need the same correction, and the HitmanNPC comment also needs rewording to describe the midpoint. A test should put the two actors far from the origin and check that Panic is centred exactly on their midpoint.